Two GameControllerTests write LevelID into PlayerPrefs inside the test body, after the scene is already built. This makes each test look as if it picks its own level, and it leaves persisted state behind for later tests. The tests should rely only on the shared setup.

The door test sets LevelID to 1 and the pick test sets it to 0. Both do this as the first statement, right before calling Mission(). By then the scene and gc already exist, so the controller has probably read the level already and the write may not change anything. Even so, the write persists in PlayerPrefs and can leak into whichever test runs next. The number also suggests a level choice that the test may not actually control. I need to check how the fixture picks the level before I trust that removing these lines is harmless.

I'd rather delete these writes than move them into each test's setup. The tests then depend on one source of level state. The assertions stay as they are. The pick test still has to show that isOpenDoubleDoor stays false and that the last level keeps LevelID. The door test still has to show that HoldBar appears and the game advances. If either test depended on the explicit write, it will fail, and that failure tells me to fix the fixture.